Flat elements lose the padding they should get. Once padding lifts their height to 4 or more, the tall-extent rule throws the padding away and trims the raw extent instead: a 2.5-high extent padded to 4.5 ends up 2.0 high. Padded extents should keep their padding.

In this block the first branch pads a flat extent: among other changes, max becomes the outline's MaximumPoint.Z plus 1. Right after it comes a separate `if` that measures `Math.Abs(min.Z - max.Z) >= 4` on the already padded min and max. When padding pushes a flat extent past 4, that test rebuilds min and max from the raw outline and trims 0.5 from the top. The existing comment's own example shows the result: 2.5 padded to 4.5 comes back as 2.0, so the element shrinks instead of growing.

Padding and trimming should not both apply to one extent. I'll chain the tall test as `else if` so only extents that skip the padding branch are measured for trimming. Testing the raw outline height instead would also work, but `else if` states the intent directly. I still need to check the padding condition: an extent that is both flat and 4 or more high would now miss the trim. A test should show a 2.5-high extent keeping its padding, and a tall, unpadded extent still losing 0.5 at the top.